A transmission line placed horizontally on the board does not get its end nodes. A vertical line gets both end nodes a line's length apart, but a horizontal one comes out with no usable node positions, so it cannot be wired up and the board behaves differently depending on orientation. A horizontal line should get its two end nodes just as a vertical one does: on the same row, a line's length apart. The second line of a coupled pair should still use its own offset flags and node slots.

The horizontal drawing routine decides which pair of flags and node slots to use by comparing `coupledLine` with the literal strings "Even" and "Odd". "Even" picks `offsetNodePositionFlag3`/`Flag4` and fills `nodePosition3`/`4`. "Odd" fills `nodePosition1`/`2`. Anything else falls back to flags 1 and 2 for the offset but fills no node positions at all. The comment here says nothing about how the vertical routine makes this choice. I still need to confirm that it tests against `Frmmain.coupledSym1` and `Frmmain.coupledSym3` rather than these literals. The value passed in is probably one of those shared symbols. If that symbol is not literally "Odd", the horizontal routine never matches, and `drawImage.nodePosition1/2` and `part.nodePosition1/2` never get copied. That would explain a horizontal line ending up without nodes.

The fix I prefer is to compare against `Frmmain.coupledSym1` and `Frmmain.coupledSym3` everywhere this routine checks `coupledLine`. That covers the flag choice for both node points, the assignments into `drawImage`, and the copy back into `part`. Then both orientations are keyed on the same values. Changing the callers to pass "Odd"/"Even", or changing what the symbols hold, would also line things up. But either could break the vertical path and anything else that relies on those symbols. I'll also update the comment so it names the symbol and points at DrawVerticalComponent.

One edge case: a value that matches neither symbol still gets flags 1 and 2 for the offset and no node positions, which is the same as before. I should check that an ordinary single line is drawn with `coupledSym1`, so that it lands in the branch that sets its nodes. The test should select a line, set `orientationVertical` to False, and place it. It should then assert that the part is still horizontal, that `nodePosition1.Y` equals `nodePosition2.Y`, and that the X distance between the nodes is within one unit of `length * 10000`.